The local variables in AddExp and in the character-creation helpers have unclear names ("tem", "dirst") that say nothing about what they hold. I want them renamed to describe their contents so the level and experience logic is easier to read and maintain, with no change in behaviour.

AddExp adds count to Exp and stores the running total in a local called tem. If the total stays at or above zero and below MaxExp, it is stored directly. If it reaches MaxExp or more, the loop subtracts MaxExp and raises Level until the remainder is below MaxExp. If it goes below zero, the loop lowers Level and adds MaxExp back, and it clamps to Level 1 with Exp 0 once it cannot drop further. None of that logic is wrong. The problem is only that tem tells a reader nothing. Renaming it to exp matches the Exp field it feeds and keeps the overflow and underflow branches readable.

I keep this a pure rename. Restructuring the branches could quietly change the Level 1 clamp or the behaviour at the exact MaxExp boundary. The same cleanup applies to the dirst locals in the Create* helpers, each renamed after what it builds. Existing tests for level-up, multi-level gain and the floor at Level 1 with Exp 0 should still pass unchanged.